In the pen-inheritance code, a pen's draw direction, base position and side position are only filled in from the parent pen when they hold the raw literal 0. The checks should compare against the "non" (unset) value of each enum, so that inheritance follows the enums' defined meaning and reads clearly.

Right now, when a pen is merged with ParentPen, the DrawDirection, BasePosition and SidePosition checks test whether the pen's field equals the literal 0. The other half of each condition already compares the parent's value against GppDrawDirection.non, GppBasePosition.non and GppSidePosition.non. This only works if each "non" member happens to have the value zero. If any of the three enums gives "non" a different value, or 0 maps to a real setting, an unset child value is not replaced by the parent's value, or a real child value is overwritten. Even if the values line up today, the mixed style is hard to read and easy to break. I probably still need to check how the three enums are declared.

The fix is to compare the pen's own field against the same named "non" member that the parent check already uses. The clone-on-first-write logic using cof stays as it is. A test should build a child pen whose three fields are "non" and a parent with set values, and assert that the child inherits all three. It should also check that a child with explicit values keeps them, and that the original pen is not changed because it is cloned.